In the scene-load event handlers, the local that holds `args.UserData as SceneLoadEvent` is named `sceneLuaData`. That name belongs to the other payload type, `SceneLuaData`, which the success handler checks right after it. Readers of that handler see two nearly identical names for two different types, which makes it easy to misread which callback path runs. The local should be named for what it actually holds. The success, update and failure handlers must behave exactly as they do today.

Each of the three handlers (success, update, failure) casts `args.UserData` to `SceneLoadEvent` and stores it in a local called `sceneLuaData`. In the success handler this sits directly above `SceneLuaData data = args.UserData as SceneLuaData`. So one variable is named like the second type while holding the first. The comment above the casts says UserData is one or the other and that each cast yields null for the wrong type. The code is correct, but the naming works against that comment.

I'll rename the local to `loadEvent` in all three handlers, since it names the role rather than echoing a type. I'm not changing the cast pattern or merging the handlers into a shared helper. I'm also not touching the `data` variable for `SceneLuaData`, because that name is already unambiguous. The logic must stay byte-for-byte the same. The success handler checks for null and a non-null `Success` before invoking. Update and failure return early when the cast is null, then check `Update` or `Failure` before forwarding `SceneAssetName` along with `Progress` or `ErrorMessage`, plus `userData`. Failures with no `SceneLoadEvent` are still dropped silently, as the comment says. The 转发回调 comments stay where they are.

This is a local rename with no public surface, so no callers need updating. I'm making similar readability renames in other files in the same pass. A test should pin down that each handler still forwards to its callback with the same arguments when given a `SceneLoadEvent`. It should also check that the success handler still reaches the `SceneLuaData` branch when given that type, and that update and failure do nothing when UserData is neither.